Only nested diagrams can wire two terminals that face them, through WireWithin. Callers that want to wire inside any diagram, top-level ones included, cannot do it the same way. Every diagram should offer WireWithin, so callers do not need to know which kind of diagram they hold.

Today NestedDiagram defines WireWithin, and all it does is call WireBetween on itself. WireBetween is already on Diagram and hands off to the definition's WiringBehavior. The method is tied to the nested subclass for no reason, so code holding a plain Diagram has no WireWithin. I will move it up to Diagram with the same signature and the same body, and delete the copy on NestedDiagram. Keeping an override or a duplicate would only add a second path that does the same thing. Existing NestedDiagram callers still resolve to the inherited member, so their behaviour does not change.

Other files are changing alongside this one. Diagram gets a Paste helper, and WireBetweenAndAlign becomes an extension method. Some files also add alias usings for Diagram, Node and Terminal, probably to avoid name clashes. A test should wire two terminals through WireWithin on a top-level diagram and check that the wire connects them the way WireBetween would.